The SP910 PTSA parameter read and write code repeats the raw start address 43000 and the count 52 in several places. The addresses live only as magic literals, so the read length, the write buffer size and the address can drift apart. They should be defined once, so the block's layout is readable and changes stay consistent.

Right now the PTSA read calls ReadHoldingRegistersAsync with 43000 and 52, then checks the reply against a separate literal 52. SetPtsaParameters allocates a 52-element ushort array and writes it with WriteMultipleRegisters at 43000. The numbers agree today, but nothing ties them together. If someone edits one count and not the others, reads get rejected as short or the write sends the wrong size. I want named constants, Sp910PtsaReg and Sp910PtsaRegNum, that all three places use. The device-name code probably gets the same treatment with its own constants. Its length check against 8 and the second write at 41010 still look literal, and I'll need to look at those separately.

Behaviour must not change. The start address and register count have to be exactly 43000 and 52. The encoding of floats into the buffer stays as it is. The constants need to be declared where these methods can see them. A test should check that the read requests 43000 with length 52. It should check that the write sends 52 registers starting at 43000. It should also check that a reply of any other length still leaves the parameter unparsed.